Clearing, inserting into, or removing from a property whose value is an array fails. Arrays implement IList, so they are sent down the list path, where Clear, Insert and RemoveAt either throw or do not resize. Array-backed properties should be edited correctly through these collection helpers.

In ClearCollection, the insert helper and the remove helper, the first check is whether the value is a System.Collections.IList. A System.Array also implements IList, so an array property always matches that check. The Array branches that follow are never reached for arrays. IList.Insert and RemoveAt on an array throw NotSupportedException because arrays are fixed size. IList.Clear on an array only resets elements and leaves the length unchanged, which is probably not what the Array branch of ClearCollection does.

The smallest fix is to exclude arrays from the IList check in all three places, so arrays fall through to their own branches. I could reorder the checks to test for Array first, but adding the exclusion keeps the existing branch order and is a minimal edit. Tests should cover clear, insert and remove on an array property and confirm the length changes. They should also confirm that List-backed properties still behave as before.